The life bar builds a new sprite every frame and never frees the one it replaces, so sprites pile up during a run. Old bar sprites should be released as the bar shrinks. Collecting the full constellation should also show the secret-star achievement at full progress.

The climb test that waits out the health timer only checks that the `front` bar's rect width tracks `healthTime` over 40 and that `healthTime` drops below 31. Nothing checks what becomes of the sprite that was on screen before. The lifebar update in `CharacterScript` is being changed to destroy the sprite it replaces, whether `ResetRun` or the previous frame made it. To pin that down, I keep a reference to `front.sprite` before `wait 600` and check it afterwards. Unity's overloaded equality reports a destroyed object as null, so I write `shown == null` rather than `Assert.Null`: the C# reference itself is never null. The width assertion still reads the current sprite, so it stays valid.

In the constellation test, after checking `HasStar(4)` and `FullConstellation` at 100, I also check that `Achiev.SecretStar` reports 100. That ID constant is also being touched. Whether the game actually reports this achievement at that point still needs a look, and this test should pin it.